The chase scene setup builds easy, medium and hard waves, plus a second copy of the hard wave, before the ending wave. The moving cart only appears in the hard wave, so the cart test has to raise the difficulty and wait for a hard wave to spawn. Trim the scene to a single easy wave that still carries the crate, the moving cart, the apple pickup and the direction marker. The tests should then cover the cart through that wave and expect the progress values the shorter sequence produces.

Today the scene fills the wave list with WaveEasy, WaveMedium and WaveHard, adds WaveHard a second time, then appends WaveEnd. WaveHard is the only wave that calls ChaseObstacle with the extra 2f argument, which is the moving cart. Because of that, the cart test calls ChaseWaveSpawner.instance.SetDifficulty(2), waits 1.5 seconds and looks up WaveHard(Clone). I want the easy wave to hold everything the tests touch. So WaveEasy gets the cart on lane 2 at x 4 with the 2f argument, next to its crate on lane 1, the apple pickup on lane 0 and the Down marker. The medium and hard waves, and the duplicate, go away. That is simpler than keeping the difficulty switch alive only for a test.

The cart test can then read Cart and Crate from the same easy wave it already holds. It keeps the current expectations: the cart moves -2 over one second and the crate's local x stays 0. With fewer waves before the end, progress per step changes. The failure test should expect 0.5 instead of 0.4. The pickup test should log "chase: dodge, progress 0.75" and expect Progress.progress of 0.75, not 0.65. I am inferring this from the wave count, so I will check it against how progress is actually computed.

One behaviour changes on purpose. After hitting the crate, the cart probably passes Bertram in its own lane within the next second and counts as a dodge. So the failure test should assert exactly one "chase: dodge, progress" line, instead of asserting there is none. The scene header comment should also say the oranges come on success, not simply at the end.